When a second configuration XML fails to parse, the driver currently throws away the configuration it already holds. A bad update should only be logged, and the last valid configuration should stay in effect so the driver keeps working with it.

Right now the result of XmlUtil.TryParse is cast straight into _configData. If parsing fails, or the object is not a ConfigData, the field is set to null before the check runs. The error is logged and the method returns, but the field is already null. On first setup that matches the comment, which says a failure leaves _configData null. On a later call, though, a bad XML wipes out a good configuration. Code that depends on that null, such as SetMethodSettings, then treats the driver as unconfigured.

My fix is to cast into a local variable first. The field is assigned only after both isParsed and the local are confirmed non-null. I also need to update the comment: the field stays as it was, which is null only until a valid configuration arrives. A test should cover two cases. First, a valid configuration followed by malformed XML keeps the original ModelName. Second, a fresh instance given malformed XML still leaves the configuration null.